The configuration editor's property grid shows the wrong thing in the "Type" field of a selected section. It reports the type of the SectionInformation wrapper rather than the actual ConfigurationSection class. Users need the real section type so they can tell which handler backs each section.

Today PropertiesSection only holds a SectionInformation, and its Type property returns _infos.GetType(). That always yields the SectionInformation class, no matter which section is selected. A doc comment even admits that it returns the wrapper's type, and this contradicts the Description attribute, which promises the type of the associated ConfigurationSection. The wrapper simply has no link back to the section object, so the real type cannot be recovered from it.

I'll have the constructor take the ConfigurationSection itself. It reads SectionInformation from the section, so every other property keeps working as before, and it stores section.GetType() in a field. I also drop the misleading comment. The one caller that builds the grid's selected object currently passes (con as ConfigurationSection).SectionInformation and must now pass the section. If con is not a ConfigurationSection, that cast gives null; the old code would already throw on .SectionInformation, and the new constructor throws too. Any other callers of the constructor still need a look. A test should select a concrete section and check that Type equals that section's runtime class, not SectionInformation.